The mod's code repeats magic strings and uses unclear names in several places. The Company moon's scene name is written out literally. The broken robot's item name appears as a raw string in more than one file. The settings object is reached through an awkward name, Config2. A few locals have vague names, such as the copied loop variable gg. This makes renames error-prone and the code harder to read. I want a tidy-up that gives each shared name one source of truth, with no change in behaviour for players.

Right now this file reads every option through Plugin.Config2, including AnyoneCanUse, HeadlampKey, ShowEffects, EffectsKey and Spoilers. CompanyLoaded looks up the scene by the literal "CompanyBuilding". The start request decides whether to attach a palette by comparing the held item's name to the literal "Broken robot". The same literals appear elsewhere: the debug commands spawn "Broken robot" and search for the "CompanyBuilding" scene, the terminal's moons list skips that scene, and the config file names the robot in its item list. If any spelling drifts, the palette check or the moon lookup fails quietly. So each name should have one owner, and every caller should read it from there.

I'll route the scene name through Research.CompanyScene and the item name through BrokenRobotItem.ItemName. BrokenRobotItem already supplies PaletteFor, so it is the natural home for its own name. I'll also rename Config2 to Settings. That touches every reader in the project, not only this file: DebugCommands, the terminal command handler, and probably others. I need to search the whole project for Config2 so nothing still points at the old name.

In the make-row builder, the loop copies g into gg before capturing it in the OnChoose lambda. That copy only matters if g is a for-loop variable shared across iterations. A foreach variable in modern C# is fresh on each iteration. I still need to check how g is declared. If it comes from foreach, dropping gg and capturing g directly is fine. The lambda also captures i for the robot index, and that capture stays as it is. I should confirm that i is scoped per iteration too, since I'm not touching it. In the other files I'll rename vague locals (strip to station, e2 to entry, give to giveUpAt) and replace the order limit of 10 with Shop.MaxAmount.

A test should pin down that behaviour stays the same. CompanyLoaded should still detect the Company scene. Holding a broken robot should still send a palette, while other items send null. Choosing each "make it" row should send the GearId of its own row, not the last one in the list. Headlamp, effects and spoiler toggles should still follow config. Ordering above or below the limit should produce the same message as before.